The rating table form is out of step with the framework's current help-window and grid selection-mode values. The units menu item should be offered when exactly one numeric cell is selected. The Help button should open topic 25160 in the standard navigation window, as other forms do.

Right now the units item is gated on `flexGridControlRatingTable.GridSelectionMode == SelectionMode.MultipleRange`, followed by a `CellCount == 1` check. The comment says the item should appear only when exactly one cell is selected in a numeric-formatter column. The right mode value to gate on is probably `SelectionMode.Cell`. I will compare against that and keep the single-cell and formatter checks as they are. I still need to confirm that the grid is actually configured with that mode, or the item will never show.

`OpenHelp` passes `HelpWindowType.InTopicNavigationExpanded` with topic 25160. Across the other forms, help calls are moving to a small set of window types. Navigation-style windows go to `TriPane` and topic-only ones go to `TopicOnly`. This window had navigation expanded, so `TriPane` fits, and the topic id stays 25160.

A test should check two things. First, a single selected numeric cell offers the units item, while several cells do not. Second, Help opens topic 25160 in the tri-pane window.